This file's using directives point at namespaces that either do not exist or are not referenced by the project as it is now organized, such as Mivotor.DataTypes, Symbols.Xml, InstrumentMethod.Fields, Chromeleon.Utilities and Common.Utilities.WeakEventHandler. They should be cleaned up so the file compiles against the current namespace layout.

The header of this file imports several namespaces that the build probably can no longer resolve or that the code does not use: Mivotor.Chromeleon.Common.Symbols.Xml, Mivotor.Chromeleon.InstrumentMethod.Fields, Mivotor.Chromeleon.Utilities, Mivotor.Common.Utilities.WeakEventHandler and Mivotor.DataTypes. Sibling files are getting the same cleanup. One drops WeakEventHandler and adds Mivotor.Common.Utilities. Others swap Torrerix namespaces for Chromeleon ones. So I think the weak-event helpers this file relies on are now reached through Mivotor.Common.Utilities directly, and I add that one using directive rather than restoring the old sub-namespace.

I keep the EventHandler and IMethod aliases as they are, because they settle ambiguities with other types of the same name. The leftover imports still need a look to confirm each one resolves. The other removed namespaces may still be needed here, so I have to check their symbols. Anything that only came from Mivotor.DataTypes might now live in Mivotor.Chromeleon.Common.DataTypes. The main check is that the file compiles without new ambiguity errors and that event subscriptions behave as before.